Starting with version 1.6.0, variation values no longer carry their own stock. Users updating across that version need to be told about this beforehand. They also need a list of the articles whose variation values still hold a non-zero stock, so the quantity is not silently lost. The pre-update notice must appear only when an update actually crosses 1.6.0. It must not reappear on later updates.

The pre-update notice HinweisKeinLagerbestandMehrInVariationen_1_6_0_0 exists, and UpdateTaskService.GetPreUpdateTasks returns tasks wrapped in PreUpdateTaskAdapter. What needs to be guaranteed is that this notice is treated as a versioned task with StartVersion 1.6.0.0. Its query must also pick up only variation values whose teigenschaftwert.fLagerbestand is non-zero. I am giving the query its own resource class, DatabaseUpdateMessages, with HinweisKeinLagerbestandMehrInVariationen_Select_Query. The test can then inspect the SQL text directly, without a database. The export also needs a file name resource, HinweisKeinLagerbestandMehrInVariationen_ExportedFileName, next to the existing headline resource.

The test mirrors the style of the neighbouring tests. It builds the service, requests tasks for a version range, unwraps the adapter and filters by task type. It checks three things. For an update from 1.5 to 1.6, exactly one of the matching tasks implements IPreVersionedUpdateTask, and its StartVersion is 1.6.0.0. For an update from 1.6 to 1.7, no matching task is returned at all, so the notice does not repeat. The query contains the condition "teigenschaftwert.fLagerbestand <> 0", which is why I compare against zero rather than using a greater-than check.